The setcaption command's displaytime option should accept fractional seconds such as 2.9, not only whole numbers. Scripts that time captions precisely against talk and wait commands, which already take fractional times like 0.5, need captions to expire at exactly the time given.

The test CaptionOfATalkIsLaidOutOutlinedAndGoesAfterItsTime sets a caption with displaytime=3, then runs a long talk, a wait of 4, a second talk, a wait of 0.5 and switches captions off. Other commands in the same script, such as wait(time=0.5), already take fractional values, so displaytime is probably the odd one out. It is likely parsed and stored as a whole number of seconds, which would reject or truncate a value like 2.9. I want it read as a float and compared against elapsed time as a float, in the same way wait handles time.

Changing the test to displaytime=2.9 makes it depend on the fractional value. The assertions that follow should show the caption still visible before 2.9 seconds and gone after it. A truncated 2 would hide it too early, and a rounded 3 would hide it too late. I still need to find where setcaption parses displaytime and where the caption timer compares against it, and change both. Integer input such as 3 should keep working, since a whole number parses cleanly as a float.